The shared data-definition interface that our schema classes implement has been reworked. Members are renamed so that the table name and the field collection are exposed under different names. The metadata-properties function is now part of the interface, and description and user-visibility are no longer interface members. CiscoConfidentialAccessLevel, along with the other schema classes, no longer compiles against it. The classes need to conform again, and their public behaviour should stay unchanged.

Right now CiscoConfidentialAccessLevel maps its TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. Description and VisibleToUser are tied to interface members of the same name. GetMetaProperties is a plain public function that implements nothing, even though it fills MetaSchemaProperties with the "SetManagement" action class. Under the revised interface the table name and field collection members are TableOrViewName and DataFields, and GetMetaProperties is required. Description and VisibleToUser are no longer declared there, so the existing Implements clauses point at members that do not exist.

I want to keep the class's own property names: TableName, DBFields, Description and VisibleToUser. I will only retarget the Implements clauses. VB lets a member implement an interface member with a different name. Callers that reach these through the class type, or through the Fn helpers that index DBFields, will not notice any change. Renaming the properties themselves would spread churn through every caller for no benefit. Description and VisibleToUser stay as ordinary public properties, in case anything reads them directly. The same retargeting has to happen in UCEState, UCECollectionMonitor, WorkOrderCategory and the organization schema classes. Any other implementers probably need a look too. The real test is that the project builds. After that, a check should confirm that calling through the interface gives back TblName, the lazily built field collection, and a metadata set that contains "SetManagement".